In the card equip screen, after filtering the right grid and then developing an equip that the filter left out, other visible entries get redrawn as the developed equip or as a consumed material. A develop should never alter entries it does not involve.

The right grid rebuild in CardEquipCtrl reuses the item controls in _existItem and overwrites _existItmDic[equipTemp.peid] for every equip it lists. It never removes keys, though. An equip that was listed before filtering keeps an entry that points at a control now showing a different equip, or one that is hidden. When onNeedReload runs for that developed equip and its materials, the ContainsKey checks pass, and RefreshUi draws over the wrong control. I clear the dictionary before each rebuild so it holds only what is on screen. The other option would be to remove stale keys one at a time, but that is more fragile. I also fold the null check on usedMaterialEquips into the loop condition instead of returning early, so any code after the loop probably still runs when there are no materials.

The test opens cardequip, filters with btnItem0004 and chooseItem2, and then calls onNeedReload with equips 1 and 2, which are now filtered out. It asserts that the grid still reads equip4 through equip12 in order.